Several effects leak state into the rest of the frame or break on bigger inputs, and the tests do not catch it. After a Kaleido effect, a following LayerBlur is drawn with the wrong projection, so the red half of its texture no longer shows on the left. The effect that reads a texture back into memory assumes the texture is no larger than 512x512 and cannot handle a larger one. The Blob_pixelshaded effect should show its shaded look (flattened, red) and must not change how a Layer drawn after it looks. The tests should cover all three.

The current Kaleido test only checks that both red and blue samples show up somewhere, so it cannot notice that Kaleido sets up its own orthographic projection and never restores the matrix that was there before. Any effect drawn next in the same frame inherits that ortho. LayerBlur is the natural victim, since it draws a textured quad in the normal projection. A Red/Blue texture makes this easy to read: with the right matrix, the left of the LayerBlur shows red. I run Kaleido with alpha 0 so its own output does not hide the result, and I check pixel (6, 16) for high red and low blue. The fix is for Kaleido to push and pop the matrices it changes, or reload what it replaced, not for LayerBlur to defend itself. Other effects that set their own projection probably need a look for the same mistake.

The read-back test now fills its texels from a small texture, but the buffer behind it seems to be sized for 512x512 at most. I want to re-specify the bound texture at 1024x1024 and draw another frame. That frame has to run through without failing. It checks that the buffer grows to fit the texture rather than being written past its end. Most likely the buffer should be sized from the queried texture width and height on each read.

The old Blob test, BlobCoversTheMiddleOnly, only asked for some green near the middle and black in the corners. That passes even if the blob's shaders never take effect. Its shaders should flatten the blob and colour it red, so on the first frame there is a red band just below the middle. I now expect full red and a green value between 20 and 30 at (20, 28), and I rename the test to say what it checks.

To catch the shader program staying bound, I add a small Layer in the lower right, at x 0.75 and y -0.75, with size 0.2. It must still show its lime texture at (56, 8), and the corner at (4, 4) must stay black. If the program leaked, that Layer would probably come out red. So the blob effect has to unbind its program once it has drawn.